The battle client's role status bar code still refers to battle-type and role-type names that the shared battle definitions probably no longer provide under those names. The bar logic should match those definitions so the client builds again and monsters and animals behave as before.

Right now the status bar hides a monster's mana slider when the monster has no skill energy or when the battle type is BattleType.Normal. Separately, it positions the bar above the model's "w_top" child each frame for every role except RoleType.God. Both names are probably out of date. Elsewhere in the battle client the plain battle type appears to be BattleInterface.BattleType.BattleType_None, and the role whose bar should not be placed is the player's animal, RoleType.CardAnimal. I will switch to those names and not add any mapping layer. Other files are moving to the same shared names, such as Stations.MonsterIndex0 and BattleCardType, so a local alias would only add confusion.

I write the battle type fully qualified because a bare BattleType could resolve to a different enum here. That still needs a look. Nothing in this file turns the mana bar back on once it is hidden, so the None case has to be right. A test should check three things. A monster in a BattleType_None battle has its mana bar hidden. A monster with skill energy in another battle type keeps its bar. A CardAnimal's bar is not moved to "w_top", while other roles' bars are.